Screen definitions from our designer tooling and older configurations name controls, keyboard/input types, data paths and group rules differently from our dynamic-screen enums. Examples are the "jmctt…" and "Dynamic…" control names, "Email", "Decimal" or "EntryPhone" for input types, and "GlobalVariable" or "AbsoluteRowPath" for data paths. When a definition uses one of these names, it fails to map or falls back to a default, and the screen renders wrongly. Every name we know of should resolve to the matching existing behaviour. Stored numeric values must not change, and a few input types that have no equivalent today need their own values.

Right now each dynamic-screen enum has one name per value. The input-type enum runs up to time = 32. The data-path enum ends at VariableLinkToPair = 9. The control template enum is implicitly numbered from Label through LabelCheckBoxEdit2. The group requirement enum has None, AbsoluteQuantity and MinimumQuantity. Anything that resolves a definition's string by name, probably through Enum.Parse or a string-enum JSON converter, only succeeds when the text is exactly one of these identifiers. The names the tooling produces are synonyms: jmcttPickList means LabelsAndPickList, NUMBERDECIMALS means numberDecimal, ExactCount means AbsoluteQuantity. So they miss.

My plan is to add alias members that point at the existing members, for example Email = textEmailAddress, DynamicPhoto = Signature, GlobalVariable = VariablePair and MinCount = MinimumQuantity. The alternative would be a separate string-to-enum translation table in front of the parsers. That adds a layer every consumer must remember to call, and I would have to find every place that parses these names. Aliases make the existing parsing paths accept the new spellings for free, and they cost nothing at runtime. The same treatment goes on the sibling enums in the shared models (main screen actions, screen types, back-flow types, device types), so all of this vocabulary lands together.

A few input types have no existing equivalent, so they get real new values. These are DecimalDigitsOnly = 33, NumberDigitsOnly = 34, UrlForWebView = 35 and EntryDecimalPassword = 36. They continue after time = 32, so no stored number shifts. Whatever turns the input type into a platform keyboard or validation rule still needs a look, because it probably treats unknown values as plain text. Until that code is extended, these four will behave like the default.

Placement matters in the control template enum, which relies on implicit numbering. Each alias must be assigned explicitly to an existing member. An unassigned name would take the next sequential value and silently become a new control type. The aliases also go after LabelCheckBoxEdit2, so none of the implicit members move. Several names differ only in case from existing ones, such as None versus none and Phone versus phone. That is legal in C#, and since each pair shares a value, case-insensitive parsing stays unambiguous. Some mappings are unclear from the names alone, such as DynamicEditableIsRequired = Group. I am recording them as the tooling defines them rather than second-guessing them.

There are two side effects to keep in mind. First, ToString and any serializer that writes names will pick one of the names for a shared value, and .NET does not promise which one. If definitions are written back out by name, the output could switch to an alias. That path probably needs checking, or writing numbers instead. Second, a switch statement cannot have separate case labels for an alias and its target, because they are duplicates. Existing switches are fine, but nobody should start casing on the aliases.

Tests should cover three things. Each alias name must parse, case-sensitively and insensitively, to the same numeric value as its target. Every pre-existing member must keep its numeric value, especially the implicitly numbered template members. The four new input values must be distinct and must not collide with any alias.